OnBoardTemplate quietly discards any exception, so the caller believes a template type was onboarded when rows may be saved but layout or document blobs never uploaded. Failures need to be recorded for diagnosis and reported to the caller, so partial onboarding is noticed and can be handled.

Right now OnBoardTemplate wraps its work in a try whose catch (Exception) block is empty. Rows are saved first and the blobs are uploaded afterwards. Any failure, such as a bookmark whose Source is null and makes ToUpper throw, ends the remaining uploads and is then dropped. The caller sees a void method that returned normally. Nothing gets logged either, so a half-onboarded organisation leaves no trace. The XML summary and the inline comment near the switch on b.Source.ToUpper() both state this swallowing behaviour openly.

I'll keep the catch. It logs through TraceLogger.LogTrace with an "OnBoarding - WordTemplateRepository.OnBoardTemplate - failed:" prefix and ex.Message, then rethrows with a bare throw so the original stack trace survives. Removing the try altogether would also propagate the error, but it would lose the trace line. The two comments need rewording so they say errors are traced and passed on. Callers probably still need a look, because they have never had to handle exceptions from this method. A test should feed in a null Source and assert two things: the exception reaches the caller, and no later uploads happen.